The meeting invitation text is built in two separate ways. When the meeting room is not found, the welcome line and the meeting ID line are written in an early return. When it is found, they are written again, with the ID taken from the stored record. These two copies can drift apart. The header should be produced once, with the ID the caller asked for, and the message should stop after that header when no room exists.

Right now the method loads `ModelMeetingRoom` through `meetingRoomBLL.GetById(meetingId.ToString())`. If it comes back null, the method returns a string it builds inline: the "WelcomeToMeeting" resource, then "MeetingID", "Colon" and `meetingId`. If it is not null, it builds the same two lines again into `strSendText`, but this time it uses `ModelMeetingRoom.Meetingid`. So the header exists in two places, and the ID can come from two different sources. That is the duplication I want to remove.

I'll build the welcome and ID lines into `strSendText` first, always using the `meetingId` parameter. Only after that do I check for null and return `strSendText` early. Because the ID no longer comes from the record, nothing dereferences a null model before the guard. For a found room, the ID printed is now the requested one instead of the stored `Meetingid`. These are probably equal, but that is worth a glance. The theme, time and password lines stay as they are.

A test should pin down two things. For a missing room, the output is exactly the two header lines. For an existing room, it begins with the same two lines.